The ladder legacy converter for property objects still refers to the old _3S.ElreVia and _3S.ELREVIA.LadderObject namespaces and to a generic export helper on its base class. The libraries it compiles against now use the PELTELOR namespaces, so it needs to build against them again while still producing the same PLCopenXML export object.

Today the converter imports several _3S.ElreVia namespaces, including LanguageModel and ObjectsWin, plus _3S.ELREVIA.LadderObject. Its CreateExportObject override calls base.CreateExportObject<IPropertyObject, IPropertyAccessorObject>. The referenced libraries now live under PELTELOR.ElreVia and PELTELOR.ELREVIA.LadderObject, so these usings no longer resolve. I switch the five that matter to the new roots and drop LanguageModel and ObjectsWin. I still need to confirm by building that nothing in the rest of the file uses them. The converter's own namespace, _3S.ELREVIA.LadderObjectAP.LegacyConversion.Converters, stays as it is.

For the export I call CreateExportObject1 with the same projectHandle and objectGuid. The POU converter, whose old call was typed on IPOUObject, moves to the same helper. The transition converter, typed on ITransitionObject2, moves to CreateExportObject2. Using the shared base helpers keeps the three converters consistent, rather than keeping a per-converter generic call. I still need to check that CreateExportObject1 handles property objects and their accessors the way the IPropertyObject/IPropertyAccessorObject pair did. A test should export a property object and compare the result with the previous export.